The bonus-game test suite has no coverage for the Fancy Wheels bonus. We want a test that restores a Fancy Wheels game already past its choice round, taps the spin button, and checks two things: the server's answer ends the game, and the finished-with-prize reward carries the server's total win. Without it, a regression in how the wheel is driven or how the payout is reported would go unnoticed. The wheel may ask the device to vibrate. That request needs a handler for the whole fixture, not only for the Eiffel Tower test.

Right now the fixture writes blank placeholder scenes for the paths in ScenePaths and builds object-bearing scenes from a dictionary that maps a resource path to newline-separated node paths. It logs in, subscribes to BonusGameEnded and to several reward events on the BRITEVEX.BonusGame channel, and each test calls Start with a game name, an initial state and scripted server replies. Then it taps nodes inside FeatureLogin.WaitUntil until a request shows up or the game ends. Fancy Wheels appears nowhere in this setup. Its start popup, end popup and main resource are not registered, so launching it would probably fail to load its scenes.

Vibration is the part that needs thought. The Eiffel Tower test answers the "Vibration"/"Vibrate" request with a local SubscribeRequest inside a using, records the VibrateType values in a local list, and asserts the list is not empty. Fancy Wheels may also ask to vibrate. If nothing answers, the request probably hangs or throws and the game never finishes. I could copy the same local subscription into the new test. I'd rather move it into the constructor next to the other subscriptions, store the values in a _vibrations field, and add the subscription to _subscriptions so it is disposed with the rest. The comment can then describe the host in general terms rather than one game. The Eiffel Tower test keeps its NotEmpty assertion, now against the field. Each xUnit test gets a fresh fixture instance, so the list cannot leak between tests.

For the scenes, I'll add FancyWheelsConstants.StartPopupResourcePath and EndPopupResourcePath to the blank placeholders. I'll map FancyWheelsConstants.ResourcePath to a scene containing main_mc/spinBtn_0 and main_mc/spinBtn_1. Using the constants rather than literal strings keeps the test in step with the game if its paths move. I'm assuming the constants exist with those names in the FancyWheelsBonus.BonusGameContainer namespace; I still need to confirm that.

The initial state describes a game restored past its choice round. It has roundId 1, one pick left, and simpleValues with multiplierSum, numberOfWheels and baseMultiplier all set to 1. Its items are eight wheel sectors with itemIds 10 to 17, groupId 2, a feature equal to the itemId, and none selected. The combinations pay a COINS_MULTIPLIER of 1 through 8, one per sector. The scripted reply to pick 9 sets gameOver with totalWin 400, picksLeft 0 and multiplierSum 4, and selects the fourth sector, index 3, whose multiplier is 4. The numbers line up: sector four multiplies by four, and the payout is 400.

The test first keeps tapping spinBtn_0 under main_mc until a request hits bonusgame/game/g-1/9, within 10000 ms. It then keeps tapping btn_backToGame until one BonusGameEnded arrives, within 30000 ms, which matches the Eiffel Tower flow. Tapping inside the polling loop copes with popups and animations that delay the button becoming live. Because BfSearch returns null until the button exists, the null-conditional tap is harmless.

The test should pin down that the game ends exactly once and that the single BonusGameFinishedWithPrize reward, cast to BonusGameWinDataDto, has a WinAmount of 400. That means the payout comes from the server's totalWin and not from anything the client computed. I won't assert on vibrations here. The global handler only makes sure such a request is answered if the wheel sends one.